When a decimal or int column in the bound row holds no value, binding it to a label throws instead of showing anything. These empty numeric fields should simply appear blank, the same way zero values already do, so that forms with incomplete records still load.

For numeric columns, the current code converts the field's string form with Convert.ToDecimal and clears the label through Label_Object(crlI, "") when the value is zero. A DBNull value turns into an empty string through ToString(), and Convert.ToDecimal("") throws a FormatException. So any row with a missing numeric value breaks the display. The fix is to check for an empty string first and let the || short-circuit send it to the same blank-label branch before any conversion happens.

I am choosing the empty-string check over something like decimal.TryParse because the code already works on the ToString() result, and an empty value should read as blank, just like zero. Text that is not empty but still not a number would still throw, which is the same as today. A test should bind a row with DBNull in an int column and in a decimal column and expect an empty label. It should also check that zero still gives an empty label and that non-zero values still go through the existing path.